The font-exclusion helper and its local list are spelled "NoSuppert" instead of "NoSupport". The misspelling makes the code harder to read and search. It should be corrected to the proper spelling, and font-list behaviour must stay exactly as it is now.

The method that builds the system font list calls a private helper, GetNoSuppertFonts, and keeps its result in a local noSuppertFonts. For each entry in Fonts.SystemFontFamilies, it skips any family whose source is blank or whose trimmed source exactly matches a name in that list. The only problem is the misspelled "Suppert". Anyone searching for "support" won't find these names, and the typo is distracting. I'll rename the helper to GetNoSupportFonts and the local to noSupportFonts. I won't touch the exclusion logic: the trim, the exact case-sensitive match, and the list contents all stay as they are.

The helper is private, so the call in this method is the only one I can account for here. I'll still search the project for any other references to the old name before changing it. A test would not detect a rename. The useful check is that the build succeeds and that an excluded family still does not appear in the returned list.